The Mac binding test builds a native checkbox, binds it two-way to a view model and drives it entirely from the xunit worker thread. Elsewhere the tests now launch the real program, whose AppKit work belongs on its main thread. Bindings pass changes along through that main thread, so driving them from a test thread does not reflect how the app behaves. The test should exercise the binding the way the running program does. It should also not run alongside other tests that share the launched program.

Today TwoWayBindingMovesAValueBetweenViewModelAndCheckBox does everything on whatever thread xunit gives it. It creates the checkbox through NativeControlFactory, calls SetTwoWayBinding, flips options.DoSplitScreen, reads checkBox.State, calls PerformClick and disposes the binding, all off the main thread. Bindings hand changes on through the main thread, so these calls only work by accident. The other test classes are moving into a shared "Launched" collection that starts the real program and runs work with Launched.OnMain. Leaving this class outside that collection would let it run in parallel with the launched app and touch AppKit at the same moment.

I'll put the class in [Collection("Launched")] and wrap each step in its own Launched.OnMain call. That covers creating the control, binding, setting the property, reading State, clicking and disposing. I'm not putting the whole test in one main-thread block. Separate calls let whatever a step posted to the main queue run before the next step reads the result, which is the propagation I want to check. A comment on the class will say this. Assert.False(options.DoSplitScreen) can read the plain property from the test thread. State reads go through OnMain.

The test should pin down four things. The initial state is Off. A view-model change turns the checkbox On. A click writes false back. After Dispose, a later change no longer reaches the checkbox, so it stays Off. I still need to confirm that Launched.OnMain has both a value-returning and a void overload, and check whether this test needs Launched.Start first. The preference and report tests call or reset things explicitly.